Goblins and Minotaurs always patrol at a fixed 3 units per second. Their speed field is ignored and gets overwritten every frame while walking. Enemy speed should be tunable per enemy from the level setup, and the current level should keep its present pace.

Right now both GoblinAI and MinotaurAI compute their walking step as `speed = Time.deltaTime * 3` inside the MoveTowards call. That assignment replaces whatever speed holds with a per-frame step, so any value set on the field is lost and the field ends up holding a tiny frame-dependent number. I'm changing the AI scripts to use `speed * Time.deltaTime`, which keeps the field as a units-per-second setting. Once the constant is gone, the level builder has to supply the speed itself. Otherwise the enemies use whatever the field's default is, which could be zero and leave them standing still. I still need to check that default.

In the level setup I'll set speed to 3 for both goblin and minotaur. I'll do it in the same tuple assignment as maxHealth and range, so the level plays as before and all per-enemy tuning stays in one place. The AI scripts will also enable attackTrigger only when the enemy is not dead. A test should check that after setup each enemy's speed is 3, that a walking step moves speed × deltaTime toward the patrol point, and that the speed field is unchanged after Update.